The dilemma job always queues the HANGOVER dilemma on its first turn. There is no way to run the same end-to-end check (cinematic shown, first option chosen, outcome reaching the model and the diary) against any other dilemma. We want to name the dilemma on the command line with `--dilemma LABEL`, and keep HANGOVER when none is given. That way a test can cover a dilemma with no conditions, such as FIRE_STARTER, from a new game.

Today the job's update loop queues through NewArrivalJob.Queue, using HANGOVER when step is 0 and LUCKY_DIP afterwards. It then ends the turn on the watch and logs a message if the watch refuses. The first event is hard-coded, so a test like the new FIRE_STARTER one in the event condition tests can't steer it. I'll add a small static helper that reads Environment.GetCommandLineArgs, finds "--dilemma", and parses the next argument into BaseEventTemplate.Labels with Enum.Parse. It falls back to HANGOVER when the flag is missing or has no value after it. Only the step-0 choice uses it; the LUCKY_DIP notice on the next turn stays as it is.

I read the flag where the queueing happens rather than adding a serialized field, because the job is started from the command line (--job Dilemma), and the test drives it only through arguments. Enum.Parse is case-sensitive and throws on an unknown name. For a debug job, failing loudly is better than silently running HANGOVER. I'll also update the header comment to mention the flag. The test should check that FIRE_STARTER is shown in CinematicGameState over the map. It should also check that the options are listed as "Start a fire" and "Don't risk it", that the first one is chosen, and that its diary text lands in the diary with no exception after the map is reached.